The shooting-range UI controller no longer builds against the reworked shared code. The ResetShootingTarget event in ManageEvents is no longer a plain delegate, so the code that resets the targets does not compile. The waypoint fields still spell out the type's full path. The controller needs to compile again and keep resetting the targets at the same points as before: when the range starts, once the player is back at the shooting position, and after a task is finished.

Right now the controller copies ManageEvents.ResetShootingTarget into a local Action, checks it for null and calls it. It does this in three places: the reset that zeroes currentTask and points, the reset after the player returns to the shooting position (so the 50-point count starts from fresh targets), and the one after FinishQuestTask. The event members are probably being turned into objects that expose Invoke, like UpdatePins and ShowInformationWindowEvent are used elsewhere. So a direct assignment to Action no longer works. The least disruptive fix is to take the event's Invoke as a method group and keep the local variable and call sites as they are, rather than rewrite each block. The three waypoint fields also get the plain Waypoint type name, matching the other UI file. I still need to check that the plain name resolves to the intended Waypoint type here.

One catch: a method-group delegate is never null, so the existing null checks become no-ops. Also, reading Invoke from a null event would throw before the check runs. I need to confirm that ManageEvents always creates this event. A test should start the range, return to the shooting position and finish a task, then check that the targets reset each time and that the serialized waypoint references still bind.